The FdtContainer frame class carries public state that nothing uses. It exposes the last dialog the DTM asked for and the time of the last event. It also has a parameter-changed handler that only prints. This leaves a wider public surface than the frame needs and misleads readers about what callers depend on. The container should keep only what it actually uses internally, and logging, quiet-waiting and dialog opening should behave as they do today.

Today FdtContainer has a public LastEvent property with a private setter. Print stamps it with DateTime.Now, and WaitQuiet resets it and then polls it: it sleeps 20 ms at a time until either the max deadline passes or quiet milliseconds go by without a new event. That timestamp is only an internal handshake between the two methods. LastDialogRequest is written in OpenDialogActiveXControlRequest and cleared in CloseAllOpenedUserInterfaces, but I find no reader of it. OnParameterChanged only prints "parameter changed".

I am turning LastEvent into a private field, m_LastEvent, to match the existing m_ naming. This keeps WaitQuiet's logic exactly as it is while no longer exposing it. LastDialogRequest goes away entirely. CloseAllOpenedUserInterfaces then has an empty body, and OpenDialogActiveXControlRequest still prints and calls Program.OpenGui and returns true. I am removing OnParameterChanged too. The risk is that an interface the container implements, or a caller elsewhere, may require that method or read either property. That needs a check across the project, probably alongside the other files being touched, and any interface declaration has to be adjusted with it or the build will fail. The field is written from callback threads and read in the polling loop, just as the property was, so its behaviour stays the same.

A test should confirm that WaitQuiet still returns once the quiet interval passes with no Print calls. It should also confirm that WaitQuiet is extended by events arriving during the wait but never runs past max, and that a dialog request still reaches Program.OpenGui.